The web admin tests that cover bookings, passengers, unused tickets, documents and GDS do not exercise document comments or tags. Adding a comment to a ticket and reading one ticket's comments back is never checked. Creating tags for an entity type and listing them with their categories is never checked either. We want tests that pin both down, including that an empty tag name is refused. Separately, this test class's host sometimes makes a hub connection fail when it runs at the same time as other classes' hosts. It should run on its own so the suite stops flaking.

This test class signs in as "admin" against a WebAdminFixture and exercises the document and GDS APIs. The ticket-export test already checks that a TicketExportTask instance exists. Nothing checks the comment endpoints under /document-api/{ticket}/comments. I'll extend that test. It posts a different comment to each of two tickets, then reads back only the second ticket's comments and asserts there is exactly one, with Content "Voided". That shows comments are kept per ticket and don't leak across tickets. The property names, commentList and Content, are probably what the endpoint returns, but they still need a look against the controller.

For tags I'll add a fact that creates "Refund" and "VIP" for the Carrier entity type through /tag-api/create. It then checks that an empty tagName is not answered with OK, and lists /tag-api/get-tags-with-categories. The server side uses GetTagsWithCategoriesAsync, which maps each tag of the entity type to a TagInfo. Its category comes from the folder the tag is filed in, or the root folder for an unfiled tag. I'll compare the sorted names rather than relying on the order, since the listing order isn't something I want to pin. I'll only assert names, because the category of a freshly created tag depends on folder setup I'm not testing here. This assumes no other test creates Carrier tags against this class's fixture. The class docs need "tags" added.

The flakiness comes from a second web admin starting in the same process while a hub connects; now and then the connection fails. I could serialize the whole assembly, but that slows every class down for one problem. Instead I'll declare a collection for this class with DisableParallelization = true. xUnit then runs it after the parallel collections rather than beside them, and the other classes keep running in parallel. The class-level remarks will explain why, so nobody removes the attribute later.